The query-condition operator enum spells set membership several ways, including IN, InList, EqualIn, Any and MultiEqual. Callers pick a different one at random, which makes lookups hard to read and review. Every ID-list lookup should use one consistent, conventionally cased name that still keeps IN semantics.

In this file, two places build a condition from an ID list and call Find. One builds a BEKmkCondition from kmkIdList and calls CreateBCKmk().Find. The other builds a BEHojoCondition from hojoIdList and calls CreateBCHojo().Find. Both set IdOperator to the all-caps WhereQueryOperator.IN. Elsewhere, the same membership check is written as InList, EqualIn, Any or MultiEqual. The enum is being normalized so that one Pascal-cased In replaces these spellings. Once the old members go away, every caller has to move to In, or the code stops compiling. That is why this file changes along with the others, and some still need a look.

I am only changing the operator name. The IdCollection contents, the Find calls and the error handling on result.Status stay as they are. The early return above each condition probably handles empty lists, but I should confirm that. A test should check that looking up a known set of kmk and hojo IDs returns exactly those entities, so it is clear the renamed operator still produces an IN clause.